The device's Name, Ed and Ver fields are read back with the system's default ANSI code page. The text is written to the device as windows-1251, so on a machine with any other default code page the Cyrillic text reads back garbled. Reading should always use windows-1251, so that values round-trip correctly whatever the machine's regional settings are.

In the cases that handle "Name", "Ed" and "Ver", each register in nData is split into two bytes, low byte first and then high byte. The resulting buffer goes through Encoding.Default.GetString. Encoding.Default is the system's ANSI code page, so the result depends on the machine. The task says the text is written as windows-1251, though I should still check WriteButton to be sure. If it does, reads only decode correctly on machines set to Cyrillic, and on Western-locale machines Cyrillic bytes come back as Latin-1 accented characters. The fix is to decode with Encoding.GetEncoding(1251) in all three places, matching the writer, and to update the comment that still mentions the default code page.

One thing to watch: on .NET Core or .NET 5 and later, code page 1251 needs CodePagesEncodingProvider to be registered. On .NET Framework it is built in. I still need to check which runtime the project targets. Padding bytes, such as trailing zeros, are handled the same way as before, since only the decoder changes. A test should round-trip a Cyrillic string through the write encoding and this read path while the default code page is not 1251, and confirm the result is the same string.